The RF mode list shows an empty entry for FM0 link modes. The description is only built for Miller modes such as MV_4, so any mode without an underscore in its name is blank. FM0 modes should read like the Miller ones, for example "Mode 1: FM0/640K".

Right now the RfMode description splits rfModeTableEntry.Modulation.ToString() on '_' and takes element [1]. For "MV_4" that gives "4", and the last character becomes the Miller value. "FM0" has no underscore, so the split returns a single element and indexing [1] throws. The catch returns the text built so far. Because description is only filled after the modulation parsing, the combo ends up with an empty string for every FM0 mode.

Both names end in the digit I want: "MV_4" ends in 4 and "FM0" ends in 0. So I can drop the split and take the last character of the full name. That is simpler than special-casing FM0 or searching for the underscore first. How the code after this point turns 0 into the "FM0" label probably still needs a look.

A test should pin down both cases: "Mode 1: FM0/640K" from FM0 with BdrValue 640000, and "Mode 3: M4/250K" from MV_4 with 250000.